The checkout test expects IsProjectCheckedOut to report true for the user who holds the checkout. The intended rule is that a project shows as checked out to everyone except its holder, and that other users learn who holds it. The test should check that rule, so the holder is not locked out of their own project.

The test checks out a project as "anna" on "pc1". It then asserts that IsProjectCheckedOut returns true both for "anna" and for "bob". After UndoCheckoutProject it asserts false only for "anna". That treats a checkout as blocking its own holder. It also never looks at the holder output argument, even though it declares a holder variable for it.

I want the test to state the rule in a comment and check it in full. For "anna" the call returns false. For "bob" it returns true and fills holder with "anna". After the undo, "bob" sees false, which is the stronger check, because "anna" would see false either way. I keep the same store and job setup. Whether IsProjectCheckedOut itself already follows this rule still needs a look, and so do its callers. The new admin tests also call IsProjectCheckedOut(id, "bob") after a lock is removed, which fits this reading.